Pressing the hardware Menu key does not behave like tapping the Menu tab. It marks the menu as open, but it leaves the game running, shows no banner, and can leave an add-dice selection active. Closing the menu with Escape or the Menu key leaves the banner behind. The Menu key should open and close the menu exactly as the tab and the Continue button do, so the menu's buttons and the ad banner work the same way either way.

In the key handling of InputController, the Menu key's open branch only sets `menu = true`. Time keeps running, no banner view is created, and `addingDice` keeps whatever value it had. The close branches for both Escape and Menu set `menu = false` and `Time.timeScale = 1`, but neither destroys the banner. So a banner opened from the tab survives a key-driven close, and a key-driven open looks like a menu without being a paused one. The fix is for the open branch to clear `addingDice`, call `adController.CreateBannerView()`, and set `timeScale` to 0 before setting `menu`. Both close branches also need to call `adController.DestroyBanner()`. The tab path probably already does this; I'll check it. I'm putting the calls inline instead of pulling out a shared open/close helper, because the branches are short and that keeps the change small.

The test should check several things. Closing via Escape and via Menu should log "ads: banner hidden" followed by "ads: banner destroyed"; I'll strip carriage returns before matching the two lines. Opening via Menu should log "ads: banner shown" and leave `Time.timeScale` at 0. A menu button should work after a key open: SaveDice should bring up the name prompt. Finally, pressing Menu and then Continue should return to the HUD with `timeScale` back at 1. Separately, the add-dice limit check is moving from 21 to 20, so the add-dice test needs its loop count and comment changed to match.